In Character, the helper that positions an accessory's gun holster is named UpdateLayer. That name suggests it deals with rendering layers, when all it does is place the holster by its holster type. The misleading name makes the accessory code harder to follow. It should be named for what it does.

The private helper on Character takes an Accessory and its Accessories bone. It returns early when the accessory has no holster. Otherwise it activates the holster's game object and places it according to the holster type, as its summary comment says. Nothing in it touches layers, so the name UpdateLayer misleads. I'll call it UpdateHolster, which matches the comment. It is called in two places, once after an accessory is added to the accessories list and once in the loop that reparents accessories and resets their local position and rotation. Both calls need updating.

This is a pure rename, so behaviour stays the same, including the early return for accessories without a holster. The method is private in a partial class, so any other part of Character could also call it. I'll search the whole class for the old name, then let the compiler confirm nothing still refers to it. No new test is needed beyond existing holster-placement checks still passing.